Reconnect can hang when it is called while a read or write is running on the same connection, which stalls the caller indefinitely. Reconnecting should wait for in-flight reads and writes to finish, then swap the socket without getting stuck.

Today Reconnect takes _OpLock first, then _RdLock, then _WrLock, which matches _EndClose. Its doc comment says the aim is to keep readers and writers off the stream while the socket is swapped. The hang probably comes from the read and write paths holding _RdLock or _WrLock while they wait for _OpLock. Reconnect holding _OpLock and waiting on _RdLock is then the opposite order, and the two block each other. I still need to confirm the order those paths really use. My plan is to take read, then write, then op, so Reconnect lines up with a reader or writer that holds its own lock first. I will update the summary comment to say the same.

This leaves a problem I must not ignore. _EndClose still takes op, read, write, which puts op first where the new order puts it last. If Reconnect and a close run at the same time, they can block each other. I need to check whether _EndClose can move to the same order, or whether something else keeps those two from overlapping. A test should start a blocking read, call Reconnect from another thread, and check that it returns. It should also run Reconnect and a close at the same time and check that neither hangs.